The counters in the atlas- and font-swapping methods have misleading names. The variable that counts sprites whose atlas matched `from` and got switched to `to` is called "not using", but the log prints it as "Using Target Atlas". The font method has the same mix-up. Anyone reading or extending this script could easily misread what is being counted. The names should match what the counters measure and what the logs say. Behaviour and log text stay the same.

In both methods I walk every object of the type found by FindObjectsOfType. For sprites, when `atlas` equals `atlasClass.from`, I reassign it to `atlasClass.to` and bump `notUsingAtlas`. Otherwise I bump `hasAltas`. The log then prints `notUsingAtlas` under "Using Target Atlas:" and `hasAltas` under "Not using Target Atlas:". So the counter's name says the opposite of what it counts. The font method mirrors this with `notUsingFont` and `hasFont`. The cause is simply an inverted name, not faulty logic.

I'll rename the two counters to `usingAtlas` and `usingFont`, and change every increment and log reference to match. The counting condition and the log strings stay exactly as they are, so the console output doesn't change. `hasAltas` and `hasFont` are also vague, and one is misspelled. Renaming them to something like "not using" would be reasonable too, but I'm limiting this to the names that are outright wrong, to keep the edit small. These are method locals, so nothing else in the project should refer to them, and no other file needs touching. There's little to test beyond compiling. A quick scene run should show the same two counts, and they should add up to "Total Sprite" or "Total Font".